If native core initialization fails partway through construction, the wrapper is left half-initialized: the static current instance still points at the broken object and the core is never torn down. Separately, a failed domain-info query is silently ignored. Failures should clean up and surface as exceptions.

The constructor sets currentInstance to this, calls NativeMethods.InitializeCore, then InitializeInstalledCredentials, InitializeKiosk and InitializePolicy with no guarding. If any of these throws, the exception escapes a constructor, so the caller never gets a reference to Dispose, and currentInstance keeps pointing at a dead object. I need two distinct failure paths. If InitializeCore itself throws, the core never started, so calling Dispose would try to terminate something that isn't running. Instead I clear currentInstance, suppress finalization so the finalizer doesn't attempt teardown either, and rethrow. If a later step throws, the core is live, so I call Dispose to terminate it and presumably reset currentInstance, then rethrow. I still need to confirm Dispose tolerates partially initialized state.

In the domain enumeration, the code calls Marshal.GetExceptionForHR when the hresult is neither S_OK nor 1. That only builds an exception object and discards it, so it then reads infoPtr as if it were valid. ThrowExceptionForHR actually raises. Tests should check that currentInstance is null after each kind of init failure and that a failing domain hresult throws.